After a full solve with the drop-window option on, the SOLUTIONS menu should drop down and stay open. Today it opens and then closes at once, because a window message from the solve arrives after it opens. Users expect to see the menu of solution windows ready.

In run_POMQM_module, when stepwaspushed is False, dropWindow is True, the module is not DEC submodel 3, and WINDOWtsm is enabled, the code posts WINDOWtsm.ShowDropDown with BeginInvoke. That posted call runs while the solve is still arranging its windows. A later window message from the solve then closes the dropdown again. The old test comments admit this: they count the menu as opened without checking that it stays open. The fix is to record the request in a dropSolutions field and have the caller post the dropdown once the solve is done. That means at the end of gosubEndSolve, after resizeResults, and in the Finish path right after solve(3, success). Both places clear the field before posting, so the menu drops only once.

I keep using BeginInvoke, not a direct ShowDropDown call, so the opening still waits until the pending messages run. Other paths that call the module probably need a look too, in case one of them leaves the field set. The forecasting test should solve once, go back to the data, and solve again. After DoEvents it should assert that WINDOWtsm.DropDown is still visible, and it should still check that each menu opens only once.